Scaling or resetting particle effects throws a NullReferenceException when a particle system has no legacy ParticleEmitter on the same object. Effects built only with the modern particle system should scale and reset cleanly, and a legacy emitter, where one exists, should keep being scaled and cleared.

The scaling loop multiplies startSize and startSpeed on each entry of m_pParticles. It then calls GetComponent<ParticleEmitter>() and adjusts minSize, maxSize, minEnergy and the rest, assuming every particle object carries a legacy emitter. When an object has only the modern particle system, GetComponent returns null and the first dereference throws. That aborts the loop, so later entries never get scaled. The reset loop does the same thing: after Stop and Clear it unconditionally calls ClearParticles on the emitter.

I am keeping the per-object handling. In the scale loop I check for the emitter after the startSize and startSpeed scaling and continue when it is missing, so modern-only systems are still scaled. In reset I guard ClearParticles with a null check so Stop and Clear still run. The repeated GetComponent calls could be cached, but the fix works without that. A test should add a ParticleSystem with no emitter next to one that has an emitter. After setScale(2), reset and play, it should confirm that both have their startSize scaled and that the emitter values are still scaled.